The error logging carries an optional element id that nothing needs any more. It is a parameter on AddLogError, a TagElementId property on the log entry, and an extension overload that passes it along. Error logging should go back to text, tags and an optional exception, so that the logging surface stays small and consistent.

Today AddLogError takes an optional nullable elementId. When it is set, the method writes it into the log entry's properties under the "elementId" key, next to the formatted tags. The only route that supplies it is the AddError extension overload that takes an int elementId. That overload sits beside the work to take out element-helper leftovers: the DctVarName signal asset, the SerializeOnly network flag and the alias names for the log flags. Once those go, the element id in logging is dead weight. I am removing the parameter, the TagElementId constant and that overload together. I am not keeping the parameter unused, because that would keep a meaningless hook in the API.

Any remaining caller of the five-argument AddLogError or of the elementId AddError overload will no longer compile, so I still need to search the project for callers. Anything that reads the "elementId" property from log entries, such as a layout or a target, also needs a look. A test should check that AddLogError still logs the text, the tags and the exception.